The cash shift test for a change of payment method builds its own order controller inline: its own StaffApi, its own MoneyApi, and its own path for the adjust-debts file. This is the same setup the checkout tests already use for the till's pay controller. The duplicate should go, so both tests build the controller the same way and a future change to that setup is made in one place only.

Right now AChangeOfPaymentMethodMovesItsAmountBetweenTheLinesOfTheShiftItCountsIn does the wiring by hand. It builds a StaffApi from _till.Auth, wraps it with MoneyApi.Of, creates an OrdersApi, and points PaymentAdjustDebtsPath at "adjust-debts.json" under _till.Dir. CheckoutTests.PayController does exactly the same over its own _auth and _till.Dir. I'm turning that helper into an internal static overload that takes AuthServices and a directory. The existing private instance method then just forwards its own fields. I'd rather do this than move the setup into a new shared fixture class, because it keeps the change small and leaves the checkout tests' calls to PayController untouched.

With that in place, the cash shift test calls Checkout.CheckoutTests.PayController(_till.Auth, _till.Dir). The Garvora.Core.Staff using is probably unused after that, so it can go. The behaviour should stay identical: same services, same debts path under the till's own directory, default PosControllerOptions. The test still has to end every adjustment at PaymentAdjustStage.Done, and it still has to move amounts between shift lines, so I'll run it and the checkout tests to confirm nothing shifted.